In the loop that writes per-shop rows into AD_VISIBILITY_FILTER, the local holding each shop's visibility filter string is named `vIds2`. The name gives no clue what it holds. It should be renamed to something descriptive so the code is easier to read and maintain. Behaviour must not change.

Inside the loop over `shopIDs.Split(',')`, the code calls `VisibilityRetriever.GetVisibilityString(dbCommand, shopId)`. It stores the result in `vIds2`, then uses it once, quoted with `SqlHelper.Quote`, as the FILTER value in the INSERT into AD_VISIBILITY_FILTER, next to SHOP_ID and FULL_VISIBILITY_ID. The trailing "2" suggests there is some other visibility-id variable nearby, but it says nothing about what this one holds. I'll rename it to `shopVisibilityIds`, which says it is the visibility string for the current shop.

This is purely a local rename. The variable is scoped to the loop body, so the only places to change are its declaration and its one use in `string.Format`. No other file refers to it. The SQL text, the quoting and the argument order all stay the same. No new test is needed, but an existing test, if there is one, should still confirm that one row per shop is inserted with the same FILTER value as before.